Starting a server action without ID parameters crashes. In Single mode, after the missing-ID error is reported, the action loop still runs on the null ID list. In other modes, a null list stops the action from running at all. Missing IDs should be handled cleanly, and a change entry with no associated process should not crash.

Right now, when startType is ActionStartTypes.Single and idValues is null, the code calls OnServerError with ERR_MissingIdParam. It does not stop there. It falls through into foreach over idValues, which throws a null reference. For other start types a null idValues is probably legitimate, since they run without a specific ID, but the same foreach still throws. So I'll return right after reporting the error. Then, when idValues is null, I'll iterate over a list that holds a single null VeltevikParam, so the action body runs exactly once with no ID. I prefer this to a guarded early exit because the non-Single modes still need one run.

That run with a null ID can reach the later loop with Process null. The i == 0 branch reads Process.TargetObject only inside its null check, so that read is fine. But whatever follows probably assumes a process, so when i == 0 and Process is null I'll skip the iteration. Tests should pin down three things. First, Single with null IDs raises the error exactly once and creates no action. Second, a non-Single mode with null IDs runs once. Third, a null Process at index 0 does not throw.